A breadcrumb label on the folder screen has no record of which folder it jumps to. Each crumb should keep the id of its target and hand it back when clicked. The id must stay valid after the folder list reloads, and it must be released with the label.

The label already reports whether it can be linked through getLinkEnabled, but nothing on it says where a click goes. The screen reads ids as native char pointers, as Module1.getFileId shows. Keeping a pointer into the entry's FileData would dangle once the list reloads and that data is freed. So the label needs its own native copy. I allocate Length + 1 chars and fill them with NativeMemory.Set. I still need to confirm that this helper writes the terminating zero. A null id leaves the crumb with no target.

Before the new copy is made, I call finalizeManaged so that a second set does not leak the first copy. I have to check that finalizeManaged really frees m_pa_chFileId and clears it to null, and that it releases nothing else the label still needs. The field itself, and freeing it on dispose, also need a look. A test should cover setting the id twice, setting null after a real id, reading getFileId back as the same text, and dispose leaving nothing allocated.